The part-download helper in the studio updater is hard to read and review. Its declaration begins on the same line as the closing brace of the method before it, so it is easy to miss when scanning the class. Its 64 KB read buffer is also named `trailer`, which suggests HTTP trailers or leftover bytes rather than an ordinary read buffer. The helper should read clearly while behaving exactly as it does now.

Today `DownloadPart` sits right after the closing brace of the method that swaps the app tree, on the same physical line. That method moves `tree` to `previous`, moves `next` into place, and cleans up `next` in a finally block. `DownloadPart` then fetches `Release.Origin + "studio-parts/" + f.sha + ".bin"` with `ResponseHeadersRead` and calls `EnsureSuccessStatusCode`. It rejects a part whose `size` is negative or above 67108864, and it requires the `Content-Length` header to equal `f.size`. It then copies the body into a `MemoryStream` presized to that length, in 64 KB reads, throwing `InvalidDataException` if the running total would pass `f.size`. Finally it rewinds the stream and returns it. None of that logic is wrong. The problems are that the method is visually glued to its neighbour and that the buffer name `trailer` misdescribes what it holds.

I am keeping this deliberately small. I give the method its own line and rename the buffer to `chunk` everywhere it is used: in the declaration, the `Read` call and the `Write` call. I could break the body into many lines too, but the surrounding code is written in a dense one-line style. Reflowing only this method would add churn without changing meaning. Moving the method and renaming a local both stay inside this file, so nothing else needs to change.

Because nothing should change in behaviour, a test should pin down the existing contract. A body of exactly `f.size` bytes comes back as a stream at position 0 with the same bytes. A `Content-Length` that differs from `f.size` throws. A body that grows past `f.size` throws. A size outside the allowed range throws before any body is read.